In the warp-platform bullet-lift camera script, the blend-in factor that drives the external offset and zoom is held in a variable named `num`, which says nothing about its role. It should be renamed to say what it holds, with no change in behaviour, so the camera scripts read clearly.

In the update path of CustomCam_BulletLiftAtWarpPlatforms, stateTimer accumulates Time.deltaTime and is mapped through Mathf.InverseLerp(0f, blendTime, stateTimer) into a 0-to-1 factor. That factor scales offSetVector into externalModifier.externalOffset and offSetZoom into externalModifier.externalZoom. Once it reaches 1, finished is set. The only problem is the name `num`, which hides the fact that this is a blend fraction. Renaming it to `blend` makes the existing comment and the finish check read naturally. It also matches the same rename being made in Ch1FirstKeyDoorCustomCamera.

This is a local rename only. The InverseLerp call, the `>= 1f` comparison and the assignments stay as they are, so behaviour cannot change. The comment's caveat that blendTime must be positive still applies and is not addressed here. No test needs new expectations. If anything, an existing check that the offset and zoom reach full values and that finished is set once stateTimer passes blendTime should still pass unchanged.